Banner and full-screen ads do not behave on the city's free-play round the way they do elsewhere. The banner should hide itself a while after it loads, and the end of a round should request a full-screen ad for players without the full version, shown once it loads. The city round tests also still write flags like Nightwolf and XpGain through setters on DataFile. Those setters are going away, so the tests need another way to seed those values.

In CityRoundTests, the round setup assigns DataFile.Instance.Nightwolf directly, and XpComesFromArrestsWavesAndTime assigns DataFile.Instance.XpGain. The DataFile properties for XpGain, Nightwolf, the upgrades and EverythingUnlocked are becoming read-only, so these tests would no longer compile. The setup already seeds EverythingUnlocked through SaveIntValue, so I'll store Nightwolf and XpGain the same way, as 1 or 0. That keeps the stored value the same kind the loaders read, and it doesn't bring back a setter only for tests. The other test classes that set XpGain need the same fix.

For the ads, PoliceTrigger arms AdsManager.AutoHideBanner when the round starts. In TimeOut it requests a full-screen ad after ShowTimeOut, but only when the player lacks the full version. My new fact pins the timing. After "ad loaded" and 54 seconds, no hideBanner has been printed; after 2 more seconds, "ad call=hideBanner hide=True" appears. That brackets the 55 s auto-hide that the comment describes, which I take to be for Low quality, the city default. I then set worldTime to 1 so the round times out within the next wait. After that, requestInterstitial must be printed but displayInterstitial must not. The test shouldn't assume an immediate display. Only after "ad interstitial loaded" should "displayInterstitial loaded=True" show up. I'll finish with Clean, as the other tests do.